The message provider's data-access helpers have one-letter names, P, D and I, and every stored-procedure call is a dense run of them. Anyone reading Message_Save, the recipient queries or the status updates has to scroll to the top to learn what each letter does. The helper names should say what each one does, especially the MinValue-to-null date conversion, which is easy to miss. The DbJobMessageTemp class has the same kind of one-letter helpers and needs the same treatment. Behaviour must stay exactly the same: same procedures, parameter names and values.

The provider wraps its database access in a few private static helpers. P(name, value) builds a SqlParameter with an "@" prefix and turns a null value into DBNull.Value. D(date) returns null when the date is DateTime.MinValue and the boxed date otherwise. I(value) is Convert.ToInt32. Every public method leans on them, and in places like the Message_Save call there are twenty-odd P(...) calls packed into a few lines, with D and I mixed in. The code works. The problem is only that the names carry no meaning.

I want names that describe the behaviour. P becomes Parameter, because it builds a named SqlParameter. I becomes ToInt, because it is only an integer conversion. D becomes DateOrNull. I am careful with that one because this D does not return DBNull. It returns plain null and relies on Parameter to map null to DBNull.Value. The similar helper in DbJobMessageTemp returns DBNull.Value directly, since it feeds raw SqlParameter constructors. So I name that one DateOrDBNull and its N helper ValueOrDBNull. The difference between the two classes then shows in the names instead of hiding behind the same letter. Date, Exec and Table already read fine, so they stay. Date in particular already exists, so the new date helper needs a distinct name, which DateOrNull is.

I could drop the helpers and write new SqlParameter("@...") inline, as DbJobMessageTemp.Create does. That would bloat every call in this file, and the long Message_Save argument list would become much harder to scan. I could also keep the short names and add comments, but the comments would sit only at the declarations, while the confusion arises at every call site. A straight rename keeps the compact call style and makes each call read on its own.

This is a mechanical rename. The risk is in missing a call site or changing an argument by accident. I touch every use: Message_Save, GetActiveJobs, Message_SetGateway, GetMessage, GetMessageUserId, Recipient_Take, Recipient_TakeForReport, the Packets row mapping, the Message_Update and Message_Expire calls, SetStatuses, Recipient_TcpDisconnected, and the SMPP connection log and report procedures. Parameter names, casts such as (byte)message.Priority and (int)status, and argument order all stay as they are. Since the helpers are private, the compiler catches any leftover use of the old names, so nothing outside this class can break. Still, I should check that no member named Parameter or ToInt already exists and causes ambiguity.

The nulls are worth one check. Parameter("PackId", null) in GetActiveJobs and the nullable ints in SetStatuses still reach the database as DBNull through the same null-coalescing code. A MinValue SendDate still becomes null, then DBNull. In DbJobMessageTemp, only the helper names change. The Create call keeps the same parameters and the same DBNull handling.

For tests, no behaviour should move, so the existing tests should pass without edits. If I add one, it should pin the conversions the new names promise. A DateTime.MinValue send or expire date should be stored as NULL, and a real date should round-trip through Message_Save and GetMessage. A null FromName or Subject should be stored as NULL. The message id returned by Message_Save should come back as the same integer GetMessageUserId and GetMessage work with.